The managed wrapper for the native game type GameLevel.RogueShooting.Shooting_第一轮强化 is exposed as BaseDebuffPublicInPoTrBuStDegeOnInge1. That name says nothing about what the type is. It also differs from its siblings only by a trailing number, which makes it easy to pick the wrong debuff. Anyone writing a mod has to cross-check the attribute or the class lookup string to find the right class.

Please expose this type under its native name, Shooting_第一轮强化, in the same namespace, with the same behaviour. Do the same for the sibling RogueShooting debuffs, so code that uses them reads clearly and maps one-to-one to the game's types.

The wrapper is a partial class deriving from global::Il2Cpp.BaseDebuff. Its static constructor resolves the native class with IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "GameLevel.RogueShooting", "Shooting_第一轮强化") and stores the result in Il2CppClassPointerStore<BaseDebuffPublicInPoTrBuStDegeOnInge1>.NativeClassPtr. It then runs il2cpp_runtime_class_init and resolves five methods by token, 100682908 through 100682912: get_Point, get_BuffType, get_Description, OnSelect and the constructor. The parameterless constructor allocates with il2cpp_object_new through that same pointer store and then invokes the native constructor. The IntPtr constructor only wraps an existing object. Only the managed name is wrong. The native lookup string already uses the real name, and so does the attribute on the class.

The problem is that the C# identifier has no link to the native name. The trailing digit seems to be the only thing telling this class apart from its siblings, which end in 0, 2 and 3. Because the digit says nothing about the type, a reader can't tell which debuff is which without opening the file.

I want a real rename rather than an alias. A using alias would only help files that declare it. A thin subclass under the new name would be worse. Il2CppClassPointerStore is keyed by its generic argument, so a subclass would get its own, separate store entry. That entry would never be filled by this static constructor, and allocating through it would go wrong. So the class name, the static constructor, both instance constructors, and every Il2CppClassPointerStore<...> generic argument must all change to Shooting_第一轮强化 together. If even one generic argument is left on the old name, it will not compile once the old type is gone.

A few edge cases matter. The new identifier is made of Chinese characters, which are valid in a C# identifier, so that is fine. The namespace Il2CppGameLevel.RogueShooting stays the same. The lookup string, the attribute and all five tokens stay exactly as they are, because the native side is not changing. The class is partial, so any other part of it elsewhere in the project needs the same rename, or the two halves will split into separate types. The new name has to be unique in the namespace. Each of the four siblings maps to a different native class, so they cannot collide with each other, but I should check that nothing else already uses these names.

The sibling wrappers for Shooting_丢失幸运, Shooting_第二轮强化 and Shooting_第三轮强化 get the same treatment at the same time, so the family stays consistent. Any code that refers to the old BaseDebuffPublicInPoTrBuStDegeOnInge names still needs a look: mod code, type registrations, or anything that looks the type up by name through reflection. Those will break at compile time or quietly at runtime. I'd rather find them now with a project-wide search than leave forwarding names behind.

A test should check that the static constructor runs under the new name. After it runs, Il2CppClassPointerStore<Shooting_第一轮强化>.NativeClassPtr should be non-zero and each of the five method pointers should resolve. A wrapper built with the parameterless constructor should report the expected Point, BuffType and Description. Wrapping an existing pointer should still skip the native constructor. Finally, the test should confirm that the old type name no longer resolves, and repeat these checks for the three sibling classes.